In the enemy firing script, the methods `disparar` and `Fire` declare local Vector3 variables named `cañonDerecho` and `cañonIzquierdo`. These are the same names as the cannon fields. Inside those methods, the only way to reach the cannon objects is through `this.`, and a reader can easily confuse the spawn position with the cannon itself. The boss, meteor and ship-health scripts have the same kind of naming clash. I want the spawn-position locals to stop hiding the fields, so the code is clearer and less error-prone. The shooting behaviour must stay exactly the same.

Right now `disparar` and `Fire` in DisparoEnemigo do the same thing. Each builds two Vector3 positions from the right and left cannon transforms, with x and y unchanged and z reduced by 0.6. Each then instantiates `shotEnemigo` at those positions using the cannons' rotations. The locals share names with the `cañonDerecho` and `cañonIzquierdo` fields, so every field access has to go through `this.`. If someone later drops a `this.` on the wrong line, the code reads the Vector3 instead of the GameObject and either fails to compile or silently means something else. Nothing is broken today, but the shadowing makes the code fragile and hard to read.

I'll rename the locals to `cañonDerecho1` and `cañonIzquierdo1` and drop the `this.` qualifiers, so the bare names refer to the fields again. The suffix names aren't very descriptive. DisparoMeteoro is getting `posicionMeteoro` and VidaNave is getting `posicionExplosion`, so a position-style name would arguably read better here. I'll keep the suffix so it matches the parallel rename in DisparoBoss1, where the offsets are -4.85 on x and -2 on z. Another option is to fold `disparar` and `Fire` into one method, since their bodies are identical. But their callers and any Invoke or string-based references still need a look, so I'm leaving both methods in place and making this a pure rename.

Offsets, prefab, rotation source and the number of shots all stay as they are. A test, or a quick play check, should confirm that each call to either method spawns two `shotEnemigo` instances, each 0.6 units behind its cannon on z with the cannon's rotation. I'll also grep for any other place in this class that relies on the old local names.